Loading the relationship types for a part type can fail when that part type has no project file name. Refresh already skips reading in that case, but Load still tries to read from the project's PlantTools.zip with no file name. Load should handle a missing file name the same way Refresh does and fall back to the database table.

Load and Refresh both read the saved ACPRelationshipTypes from the project's PlantTools.zip through PTZipFileManager.ReadXmlFromZip, but they guard it differently. Refresh sets saved to null when either CalcFileName or ProjectFolderPath is null. Load checks only ProjectFolderPath and passes ProjectRelationshipTypesFileName(partType) straight through. If that name is null, and it probably is for some part types, ReadXmlFromZip receives a null entry name. That likely throws, or at best behaves in a way nobody intends. When Load gets null back instead, it does what it should: saved is null, so it builds a fresh ACPRelationshipTypes from database?.Tables[TableName].

Rather than copy the extra null check into Load, I'll move the read into one private static helper, ReadSaved(file). It returns null when the file name or ProjectFolderPath is null and otherwise reads the zip. Both Load and Refresh will call it, so the two can't drift apart again. Refresh keeps its behaviour because the condition is the same. Load only gains the file-name guard. Whether ReadXmlFromZip copes with a missing entry inside the zip still needs a look, but nothing here changes that. A test should show that Load with a project folder set, for a part type whose file name is null, does not throw and takes its types from the database table. It should also show that Refresh still reads the file when CalcFileName is set.